Across the ClsFenmevik partial class, catch blocks name the caught exception `up`, which makes `throw up;` read as a joke. Local SqlEngine variables also carry unclear names like `tsm`. Names should be plain and conventional so the code reads professionally. Behavior must not change.

Each of these catch blocks binds the exception to `up`. It shows `up.Message` in a MessageBox when `debugMode` is set, and rethrows with `throw up` when `debugExceptionsMode` is set. It works, but the name reads as a pun, not a description. I'll rename it to the standard `ex` in the three blocks in this file and in the same-shaped blocks elsewhere in the partial class. While I'm at it, the SqlEngine locals called `tsm` or `myConnection` become `engine`, since they hold an engine and not a connection. The other parts of the partial class probably repeat the pattern, so I need to search the whole project for remaining `up` and `tsm` uses.

This is a pure rename. The exception filter, the MessageBox call and the conditional rethrow keep exactly their current form. Rethrowing with `throw ex` resets the stack trace, just as `throw up` did. That still deserves its own look, but it stays out of a rename. There is nothing new to test beyond a clean build and the existing behavior of these methods.